When the Active Directory settings XML already defines a Username or EmployeeId field, loading the settings still appends a second field with the same name. The result is duplicate entries in the field list. Fields the config defines itself should be kept as written and not duplicated. The two standard fields should still be added whenever the config leaves them out.

Right now, after deserializing ActiveDirectorySettings, the loader always concatenates two built-in Field entries onto settings.Fields: Username, and EmployeeId mapped to employeeId. A config that already declares either name ends up with two fields of that name. Everything computed afterwards, such as the derived lists and the extractor, which the comment says must run after the appended fields, probably sees both copies. Instead of deduplicating the combined array, I filter the two built-ins against the configured fields by Name before concatenating. That way the user's definition and its mappings win, and configured field order stays untouched. A config without Fields still throws on the null and gets wrapped below, as the comment says.

The name check is an exact, case-sensitive comparison. A field named "username" would still get a built-in Username alongside it. Tests should cover three cases: a config with neither field gets both appended at the end; a config defining EmployeeId keeps only its own mapping and still gets Username; a config defining both gets nothing appended.